The error-message class for the ID card library still gets its SCAPI and Precise Bio error texts through RNDOffline.SCAPI_STATUS. The rest of the library is moving onto its own SELLEZO names. Those messages should come from the SELLEZO library, so the error class no longer depends on the RNDOffline helper, and the readable error text a caller gets should stay the same.

In SELLEZOErrorExt, the Case Else branch of the SCAPI message and the PB_API_Error_Msg function both call the shared functions GetSCAPIErrText and GetPBErrText on RNDOffline.SCAPI_STATUS, passing the status code. Other code is being renamed to the new vocabulary: applet IDs like Applet_CM and Applet_ADM, and Authorize_FP. This class is one of the last places still tied to the old helper. SELLEZOLibrary.SELLEZOException probably offers the same two lookups, but as instance members and not shared ones. So I make a fresh SELLEZOException at each call and ask it for the text. That allocation is cheap and only happens on an error path. Codes that have their own Thai text, such as 2002 (no card in the reader), keep their branches and stay as they are.

I still need to check that the SELLEZOException constructor with no arguments has no side effects. I should also check that its two lookups return the same text for the same codes, including codes they don't know. A test should feed in an unlisted SCAPI code and a Precise Bio code, then check the "SCAPI error : [...]" and "PRECISE BIO API error : [...]" wrappers. It should also check that code 2002 still gives the no-card message.